The engine's registry of live scene objects is exposed under a PascalCase name, `Engine.Objects`, which doesn't match the lowercase, Unity-style naming used elsewhere, such as `activeSelf` and `Quaternion.identity`. It should be reachable as `Engine.objects` instead, so game code and tests read consistently with the rest of the API.

The pooling test in `SceneTests` counts instantiated clones by filtering `Engine.Objects` for entries named "Coin(Clone)". It checks that a `Pooler` built with 2 pre-creates two copies, and that after extra `Get` calls the count reaches 3. The counting logic is fine. The only problem is the member name: elsewhere the API uses Unity-style lowercase members like `activeSelf` and `Quaternion.identity`, and `Objects` sticks out. I'm renaming the collection on `Engine` to `objects` and not adding an alias, because keeping both names would leave two spellings for the same registry.

The rename is in another file, so this test only needs its two `Count` calls updated to `Engine.objects`. Any other callers probably need the same update, and I still need to search the project for them, including pooling or instantiate helpers that might read the collection. The test's assertions stay the same: two clones after construction and three after pool growth. The rename is correct if the test compiles and those counts still hold.